The connection-point setup in the AgentObjects event code finds its event interface through a hand-written sixteen-byte array. Nobody can tell from reading it which interface is meant, and it could silently drift from the interface the sink actually implements. I want the code to state plainly that it subscribes to _AgentEvents, with identical runtime behaviour, so future maintainers can trust and check it.

Today Init builds a System.Guid from a literal byte array held in a variable named tmp. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint and stores the result in m_ConnectionPoint. The summary comment only says "the GUID below", so a reader has to trust that the bytes are right. The assignment also casts pIConnectionPoint to the type it already has, which adds nothing. I want the identifier to come from typeof(AgentObjects._AgentEvents).GUID. That ties the subscription to the interface type declared in the project, so the two cannot fall out of step. Other options would be a GUID string constant or a named static field, but both still duplicate the value. I still need to confirm that _AgentEvents carries a GuidAttribute equal to the old bytes, so the connection point looked up is the same one.

The error path stays as it is. A throw from FindConnectionPoint still leaves m_ConnectionPoint and m_aEventSinkHelpers null, so the next add retries, and the comments around it stay accurate. I will rename the variable to eventsInterfaceId, drop the redundant cast, and update the summary to name _AgentEvents. A test should pin that the GUID passed to FindConnectionPoint equals the one the existing event sink helpers advise on.